Only the first call to Grow on the test trigger animates. Every later call snaps the object straight to its bigger size instead of scaling up smoothly. Each call should produce the same gradual one-second growth by one unit on each axis, so repeated triggers look right.

Update adds Time.deltaTime to timer while grow is set and uses timer directly as the Lerp factor from origScale to targScale. That is why the growth from (1,1,1) to (2,2,2) takes one second. Grow sets grow and captures new start and target scales, but it never resets timer. After the first growth, timer is already at or past 1.0. Lerp clamps its factor, so the next Grow jumps straight to the target, as the existing comment admits. I still need to check what the timer >= 1.0f block does, probably stopping the growth.

The smallest fix is to zero timer inside Grow, next to where the scales are captured. Then every growth starts its lerp from the beginning, and I can drop the caveat from the comment. If Grow is called mid-growth, it restarts from the current partial scale toward that scale plus one. I think that is acceptable. A test should call Grow twice and check that, half a second into the second call, the scale sits midway rather than at the target.